The move-items routine loops over the moved items twice, and in each loop it copies the loop variable into a redundant local, `ItemToMove`, through a pointless cast to Object. This clutters the code. It should read directly off the loop variable, with identical removal and insertion behavior.

In both foreach loops over movedItems, each element `o` is already typed as Object. Copying it into `ItemToMove` with a cast to Object adds nothing. The first loop skips nulls and removes each item from sourceContainerIList if IndexOf finds it. After that, insertAt is computed from insertBefore, or from container.Count when insertBefore is null. The second loop then inserts each non-null item into iList at insertAt, incrementing the index after each insert. I am dropping the alias and using `o` in the null check, the IndexOf/Remove calls and the Insert. I am not touching the ordering of removal before computing insertAt, which the existing comment depends on.

This is the same unused-or-redundant-local cleanup going on elsewhere in the codebase, so nothing else needs to change here. Behavior stays the same. A test moving items within a single list, and between lists, with insertBefore both null and non-null, should confirm the resulting order and that null entries are still skipped.